The schedule class is hard to read. In the method that adds a show, the main node and its helpers have generic names such as linkedListNode, showEvent2 and node2, so it is hard to tell which node holds the new show and which is the leftover wait. The text export routes through a pointless extra variable. The week reset hard-codes 604800 instead of the week-length constant used elsewhere. I want clearer names and the shared constant, with no change in behaviour: the same ordering, the same exceptions and messages, and the same export output.

AddShowEvent starts by walking eventList from the first node until it finds an event whose range contains the new show's StartTime. It throws "Invalid schedule - no events" if none does, or if FirstNode or LastNode is null. It throws "Cannot add event -- event conflict" if that event is not a WAIT. If the show's end falls outside that wait, it goes down the wrap-around path. Otherwise it takes one of four cases. If the show exactly fills the wait, it replaces the wait. If it starts where the wait starts, it trims the wait's start. If it ends where the wait ends, it trims the wait's end. Otherwise it splits the wait around the show and inserts a new trailing WAIT after it. The logic holds together, but the names hide it. linkedListNode is really the node that contains the start, showEvent and showEvent2 are the new trailing waits, and node and node2 are the nodes holding the show.

So I am renaming rather than restructuring. containingNode says why that node was chosen. trailingWait says what the new event is for. showNode says what the returned node holds. The two blocks that split a wait are near copies: one is in the wrap-around path and one is in the final else. The obvious cleanup would be to pull them into one helper. I'm holding back from that for now. The goal is a change whose behaviour can be checked by eye, and merging the blocks is a separate step. Reusing the names trailingWait and showNode in both blocks is legal, because they sit in sibling scopes (the if block and the final else block), not nested ones.

Two smaller items. In ShowEventsByTime, the lambdas spell out (ShowEvent e) even though the compiler infers the type from the IEnumerable<ShowEvent>. Dropping the annotation changes nothing. In ToText, the code assigns eventList to an IEnumerable<ShowEvent> local and then loops over that. Looping over eventList directly gives the same order and the same filter to FILESHOW. Renaming list to showTexts and item to showEvent makes the serialized content clear.

ResetEventList builds the one wait that spans the whole week, using the literal 604800. I want to use TimeConstants.SecondsOneWeek instead. Before relying on it, I need to confirm that it exists and that it equals 604800 (7 × 86400). If it differed, the single reset wait would no longer span the week. Then the containment search in AddShowEvent could fail for late start times and throw the "no events" error.

Edge cases are about keeping behaviour. Every branch must keep its order of operations. That matters most in the split case: trailingWait has to read containingNode.Value.EndTime before the containing node's end is cut back to show.StartTime. Mixing this up during the rename would quietly produce a zero-length or wrong wait. The wrap-around path, the early return after adjusting FirstNode, and both exception messages should stay exactly as they are.

Tests should pin down the behaviour, not the names. A fresh schedule should hold exactly one WAIT covering the week. Adding a show should give the right sequence of WAIT and FILESHOW events with the right bounds, in all four cases: exact fill, shared start, shared end and interior split. A show crossing the week boundary should go down the wrap-around path. A show overlapping another show should throw the conflict message. ShowEventsByTime should return only FILESHOW events, sorted by start. ToText should produce the same text for the same schedule as before.